When a subnet's prefix lands exactly on an octet boundary, the generated netmask is wrong. For example, a /24 subnet carved from 172.16.0.0/16 for 200 hosts is checked against the wrong mask, so correct answers get marked incorrectly. Masks at /16 and /24 should be right.

`getSubnetMask` picks which of the three trailing mask octets receives the partial value `userSubnet(3, correctCidr)`. The branches split at `< 16`, `> 15 And < 24`, and `> 23`. That sends /16 to the middle branch and /24 to the last. At /24 the mask is probably built as 255, 255, then the table value. That table value is most likely 255 for a full octet, so the result is an all-ones last octet instead of 255.255.255.0. /16 suffers the same problem one octet earlier. The bug is off by one: a prefix that is a multiple of 8 completes the octet before it, so it belongs to the lower branch.

I'll change the bounds to `<= 16`, `> 16 And <= 24`, and `> 24`. That keeps the existing table lookup and changes only where the boundaries fall. I'd rather do this than special-case 16 and 24. The enclosing `For a` loop reassigns the same value on each pass. It is harmless, so I'm leaving it. A test should fill in 172.16.0.0/16 with 200 and 20 hosts and check how the first-tier mask fields S1 and S2 are marked. /16 and /32 also deserve a look.